Three problems in the main window's startup. First, when the user has chosen to use the local database but the online one also happens to be reachable, the online database still becomes the main instance, which ignores the user's choice. Second, if the local database update fails or is cancelled, the wait window can stay on screen. Third, when filling the device table columns, a column that fails to load should still count toward the expected number of data columns, so that filling stops at the right point and does not run past it. Startup should respect the user's database choice and clean up the wait window even when the update fails.

Right now the main-instance choice treats ExternalDatabaseInUse or ExternalDatabaseAvailable as enough to pick the external database. So a user with LiteDatabaseInUse set gets switched to online just because the server answers. I want availability to count only when the local database is not in use. An explicit ExternalDatabaseInUse still wins outright. I am adding a guard on availability rather than reordering the branches, because that keeps the existing else path for the local database. The comment above it needs rewriting to say the same thing.

In the update switch, the call to UpdateDatabase is awaited with cts.Token. If it throws, for example on cancellation, the HideWaitWindow call after it never runs and the wait message stays up. Putting the update in a try with the hide in finally fixes that. bAllDBUpToDate is still only cleared when the call returns false. An exception still propagates, so any handler further out needs checking to see how it treats a cancellation.

In the device-table fill loop, the catch only logs a warning. The success path probably advances iOrdinalColumellRunningIndex and breaks once it reaches tableData[0].Count. A failing data column skips that step, so the loop runs on past the last data column. I am copying the same check into the catch: if col is part of dataColumns, increment the index and break when it matches. I still need to confirm the success path does exactly that. A test should cover three things: local-in-use with external available picks the local database; a thrown UpdateDatabase hides the wait window; and a failing last data column ends the loop.